The receiver-type enumeration has two names for one value: `one` and `None`, where `None` is an alias of `one`. This makes "undefined receiver" and "the constant one" impossible to tell apart by name. It also confuses anyone reading or serialising the enum. I want a single, clearly named member for that slot, with every use in the parameter code still behaving exactly as it does today.

Today the enum declares `one` and then `None = one`. Both carry the same numeric value, and the summary comment for that slot says the receiver type is undefined. The parameter code uses `VnaReceiverType.one` in three places. The single-receiver constructor uses it as the "irrelevant" denominator. The reciprocal case passes it as the numerator to `Ratio` with port 0. The string parser uses it for a leading "1" in a ratio. Because the values are identical, replacing `one` with `None` in those places changes no runtime value. `Equals` and the ratio checks see the same field contents, so I keep the meaning and simply drop the duplicate name.

I could keep `one` and delete `None` instead. But the enum's comment describes the slot as "undefined", and `None` is the name that reads correctly at the denominator site. So `None` stays as the only member. The alias removal means anything else in the project that still spells `VnaReceiverType.one` will stop compiling. I still need to search the rest of the solution for such references and fix them. Any code that formats the enum by name probably changes too, since `one` and `None` shared a value and could print as either. A test should pin down three things. Parsing "1/…" yields a numerator receiver of `None` at port 0. A single receiver has `DenRcv` equal to `None`. The reciprocal path builds a ratio equal to the one the parser produces for the same input.